Planned attendance records can only be fetched for every attendance code at once. Callers that care about a few codes get everything and must filter it themselves. They should be able to ask for just the given codes, or for all codes, as they choose.

The existing public overload of GetZaznamyDchPlan always passes null for kody to the private overload. The private overload already takes a list of dch_kod, so the filtering path exists but nothing outside the class can reach it. I will add a public overload that takes the code list plus a bool pouzeKody. It forwards kody when the flag is set and null otherwise. I prefer this to simply making the private method public, because callers often hold a code list already and only sometimes want it applied. A flag lets them switch without building a null themselves, and the private signature stays as it is.

The cache key starts from a fixed prefix followed by the od and do dates. I still need to check whether kody ends up in the key. If it does not, a filtered and an unfiltered call with pouzitCache could return each other's cached Hashtable. I should also check how an empty, non-null list is handled. Tests should pin down three things. With pouzeKody false, the result should match the existing overload. With true, only the listed codes should come back. With caching on, the two should not mix.